The Realm-backed cache service opens a fresh Realm instance every time it touches the database, and it never closes any of them. A single save, lookup or delete can therefore open several instances of the same file and leave them all alive until the garbage collector gets to them. Open instances can pile up, keep native resources and file versions pinned, and make transactions and queries harder to reason about. Each cache operation should work against one Realm instance for its whole duration and release it when the operation finishes. The public behaviour of the cache methods should stay the same.

Right now the private `Db` property calls `Realm.GetInstance(Configuration)` on every read, and the cache methods use `Db` over and over. In the save path, the query for the existing `CachedObject` runs against one instance. Then `WriteAsync` is called on another. Inside that callback, `Add` goes to a third. `BeginWrite` in the update branch gets yet another. The timestamp, delete and get methods follow the same pattern. None of these instances is ever disposed, so they stay open until finalization. The doc comment on `Db` even admits that one call may touch several instances of the same file.

I don't want to turn `Db` into a cached field or a long-lived singleton. Realm instances are tied to the thread that opened them, and `SaveAsync` awaits `WriteAsync`, so a shared instance would be risky across threads. The smaller fix is to keep `Db` as a factory. Each method takes exactly one instance with `using var realm = Db;` and routes every query, `Add`, `Remove`, `BeginWrite` and `WriteAsync` through that local. That way the object returned by the query belongs to the same realm whose transaction modifies it, which is cleaner than relying on instances of the same file sharing state. I'll update the comment on `Db` so it describes this one-instance-per-call usage.

Edge cases need care. The early returns for empty keys happen before the instance is opened, so they never allocate one. In the get method, the JSON value is deserialized before the `using` scope ends, so nothing reads a managed object after disposal. In the timestamp method, `UpdatedAt` is read before the return, which is also fine. In `SaveAsync`, the realm must stay alive across the awaited `WriteAsync`. A `using` declaration holds it until the end of the async method. I still need to check that the continuation runs in a context where disposing that instance is valid. The update branch keeps modifying `currentValue` inside a `BeginWrite` transaction on the same realm, which is now consistent. Other callers of `Db` elsewhere in the class or project may need the same treatment, and I'll look for them.

Tests should pin down a few things. A save followed by a get returns the stored data, and a second save updates both the value and the timestamp. A delete removes the entry, and a delete with a missing key is a no-op. Empty keys still return defaults without touching the database. It would also help to check that calling these methods repeatedly does not leave extra Realm instances open.